On the large talent card, the rank badge for places 4 and beyond takes its width from a constant whose name has nothing to do with layout. Tuning that value for its real purpose would silently resize the badge. The badge should have a fixed, explicit width of its own.

The badge is sized in two ways. When d.hang is 3 or less (bronze, silver, gold), it is a square medal: 58 wide when lon is set, 46 otherwise. For every other rank it is a plate showing "#" plus the number. Its height is 34 or 28. Its width is 48 in the small layout, but in the large layout it reads GIAY_NHO. That name is unclear and does not look like a pixel size. So the plate's width is probably tied to that constant only because their values matched. Anyone who changes GIAY_NHO for its own use would also resize the badge and could make it crowd the label. I will use a literal 60f, which fits with the 34 height and the 48 small width.

I prefer an inline number to a new named constant. The same clean-up elsewhere swaps misused names such as LE, OV_CACH and THE_X for plain values like 30f and 10f, and this keeps to that style. The small layout, the medal sizes and the label's font sizes stay as they are. I still need to check whether GIAY_NHO is used anywhere else or is now unused. A test should check that a large card with rank 4 or higher gets a 60×34 badge, that ranks 1 to 3 stay 58×58, and that small cards stay 48×28 and 46×46.